When a lap recording is saved under a culture whose time separator is not a colon, the "# date:" header comes out in that culture's format. The parser reads it with the invariant culture, so the date is misread or lost. Saved files should round-trip on every system locale.

The writer in LapRecording builds its header with a `ci` culture for the lap time and the sectors. The date line is the exception: it uses an interpolated format specifier with no culture, so it follows the current culture. With the pattern "yyyy-MM-dd HH:mm:ss", the ":" is a custom-format time separator that is replaced by the culture's own separator, and some cultures use something other than a colon. The existing comment already notes that the parser reads this field with the invariant culture, so the written text can fail to parse there.

I'll write the date with `Date.ToString(pattern, ci)`, like the other fields. I won't quote the colons inside the pattern: going through `ci` keeps the code consistent with the neighbouring lines and also pins the calendar and digits. This assumes `ci` is the invariant culture, which I should confirm where it is defined. A test should set CurrentCulture to a culture with a non-colon time separator, save a recording, parse it back, and check that Date comes back the same.